When the IPL tour ends and the player moves on to the next tour, a new season should start. Right now the end of the IPL tour is not treated as a new season. The tour-name records are also built from the wrong data field. The IPL tour end should be recognised as a season boundary, with correct tour history.

In winnerIpl, the season-end branch already sets detailObj.isSeasonEnd, activates the newSeason object and bumps age and year by one. It never sets the isnewSeason flag, though. So any logic that reads that flag probably treats the IPL end as a mid-season transition. I'll set isnewSeason = true in that branch, next to the other season-end state. I won't infer the flag from isSeasonEnd somewhere else, because other panels probably set it themselves in the same way. The IPL row of TourEndShowsTheWinnersAndMovesToTheNextTour should then expect newSeason true, with age still "1".

The same class has a separate bug. Both records1/_toursPlay and tour_name/_toursName read data[3]. That means the tour-name slot just copies the tours-played list. tour_name and _toursName should come from data[4]. The comment above them should say that slots 3 and 4 come from data[3] and data[4], and that entries are still added to both together so their lengths match.